The Android editor binding stub for a text-style editor has only the inherited base members. It exposes no text, character-limit, selection or selection-change API. Code that binds against it to read or set text, cap length or track the caret cannot compile. It should expose the same surface as the underlying Java editor.

Right now this editor class only overrides the abstract pieces from its base: a null Style, an empty SetClearIconClickedListener and an empty UpdateClearImageVisibility. Anything that works with it as a text editor has nothing to call. The sibling editors (numeric, date, time, combo box) are getting their own surfaces filled out in the same pass, and the shared argument types such as SelectionChangedEventArgs now exist in the common editors file. So I can use those types here.

I'll follow the stub style the other classes use. Settable members become plain auto-properties: OnTextChangedListener, Text, CharactersCount, LimitTextByCharactersCount. SelectionStart and SelectionEnd become expression-bodied getters returning 0. SetSelection(int start, int stop) is an empty method. SelectionChanged is an EventHandler<SelectionChangedEventArgs>.

These are compile-time shapes and carry no behaviour, so I won't try to forward anything to Java. The compiler may warn that the event is never raised; that is acceptable for a stub. A test only needs to check that consumer code using these members compiles against the class.